When a micro subnetwork id is missing or has been deleted, loading it for a Within-day period crashes with an unhelpful null or cast exception. It should fail with a clear message that the selected subnetwork is unavailable, so users understand what went wrong.

The current code runs a query for definition_json from ms_micro_subnetworks, filtered on the given id and deleted=0. It casts the result of ExecuteScalar straight to string with a null-forgiving operator and hands that to JsonNode.Parse. If no row matches, because the id is wrong or the row is soft-deleted, ExecuteScalar returns null. A NULL column value probably comes back as DBNull. Either way the code throws a raw runtime exception, not the user-facing error the rest of this method produces through Error(...).

I will pattern-match the scalar with "is string text". A missing row or a non-string value then both go to a throw of Error("The selected subnetwork is unavailable."), which matches how the method reports the interval-range failure just below. I prefer this to a separate null check because one test covers null and DBNull together. The startSeconds/endSeconds validation stays as it is. A test should call this path with an unknown id and with a deleted id, and assert that the new message is raised and not a NullReferenceException.